Many trace calls in the calibration-file, peripheral-parameter and PCSCF setup code wrap a string message in an `(object)` cast before passing it to `DLSLogging.Trace`. Nearby calls in the same file pass plain strings, so the code is inconsistent and harder to read. The casts are noise in already long lines.

The goal is for these calls to pass the message as a plain string, matching the calls that already do. Every trace line must read exactly as it does today, and no configuration step may change. The same cleanup is wanted in the core-network PDN code, where the two-argument form also carries the cast.

Today most messages are built by string concatenation, and each is then cast to object before it reaches `DLSLogging.Trace`. This happens in the path-loss branches ("1st eNodeB Main", "2nd UTRAN Div", "2nd GERAN" and the rest) and in the Miroria Data Client IP address handling. It also happens in the `EnableAntennaMapping` and `AntennaMappingData` handling, the UE AT interface trace, and the PCSCF address count and IPv6 traces. Other calls in the same file, such as `DLSLogging.Trace("Get PCSCF list of Addressess:")`, already pass a bare string. So a string argument already compiles here, and the casts add nothing a reader needs.

The thing I have to be careful about is overload resolution. With the cast, the compiler is forced onto an object-typed parameter. Without it, a string-typed overload of `Trace`, if one exists, becomes the better match and gets called instead. I still need to look at `DLSLogging`. If only an object overload exists, dropping the cast changes nothing. If a string overload exists, I have to confirm it writes the same text and applies the same filtering as the object path. The same question applies to the two-argument calls in the core-network PDN code, where the first argument loses its cast and the second stays a value such as `m_PCO_Included` or `m_ContainerID_1`. There I need to confirm which two-parameter overload then binds and that its output matches.

I am choosing to drop the casts outright rather than add a typed wrapper or rebuild the messages with formatting. Either of those would change the message text or add new API for no gain. The aim is consistency with the calls that already pass strings. Every message keeps its exact wording, including the double space in "1st eNodeB  Div" and "2nd eNodeB  Div" and the missing separator before "index:". Log readers or scripts may match on that text, so this is not the moment to tidy it.

For edge cases, `strValue` could be null in the peripheral parameter paths. Concatenating null with a string still yields a string, so the argument type and content are the same as before. In the PCSCF loop, the `(string)` cast on `PCSCFArrayList[nPCSCFIndex]` stays. It sits inside the expression and is not part of the argument cast. The surrounding logic stays as it is: the `IgnoreCalFileValues.Add` calls, the client and server IP assignments, the `Convert.ToBoolean` on the antenna flag, the entity replacement on the mapping data, and the `Math.Min(3, ...)` bound on the PCSCF loop.

Beyond this file, the core-network PDN tracing carries the same pattern and should get the same treatment so the codebase reads uniformly. I will also search the project for any other `Trace((object)` calls. Leaving a few behind would undercut the point of the cleanup.

A test should pin down that the logged output is byte-for-byte unchanged. I would drive one path-loss entry such as "1st eNodeB Main" and one peripheral key such as "Client_x0020_IP_x0020_Address" through the code and compare the captured trace lines with what the cast version produced. I would also check one two-argument PDN trace the same way, since that is where a different overload is most likely to bind. Finally, a test should confirm that the configured values, such as the ignore-cal entries and the IP addresses, are still set exactly as before.